In GetElementVolumeFromGeometry, the running total is named volumeMeters even though it accumulates cubic feet, Revit's internal units. The doc comment even apologises for the mismatch. This misleads anyone calling or maintaining the method into thinking the result is metric. The naming should match the actual units, with no change in behaviour.

The method walks the element's geometry with non-visible objects included and Fine detail. It adds solid.Volume for every top-level Solid with positive volume, and adds symbolSolid.Volume for positive solids inside GeometryInstance symbol geometry. Every value comes from Revit in internal units, so the sum is cubic feet. The local accumulator is called volumeMeters, though, and the summary has to say "despite the name of the variable." The name is wrong, and the comment is papering over it.

Converting to cubic meters here, to match the name, would change the return value for every caller. That needs a separate look at each call site. I'm only renaming the variable to a neutral volume and dropping the apologetic clause from the summary. The inline comments already say cubic feet, so they stay. The variable is local, so nothing else in the project needs to change. Because behaviour is identical, a test would only need to confirm that the returned total still equals the sum of positive solid volumes in cubic feet.